Asking for a node by an id that does not exist currently fails with a generic sequence error from the data layer. The lookup should instead report a clear "node not found" failure, carrying the application's entity-not-found-by-id error code, so callers can map it to a proper response.

Right now the node lookup runs a Dapper multi-mapping query, groups the rows into a node DTO, and calls Single() on the result. When no row matches the id, Single() throws InvalidOperationException. That tells the caller nothing about which entity was missing, and it can't be told apart from a real fault. The document version lookup in the sibling repository has the same problem. There I'm switching to SingleOrDefault() and throwing an RgException with ErrDocumentVersionNotFound when the result is null, so the node lookup should work the same way.

I'll keep the query as it is. I'll replace Single() with SingleOrDefault() and throw an RgException with the message "Node not found" and Errors.ErrEntityNotFoundWithId when the result is null. That means importing the Contracts namespace where RgException lives. Several grouped rows would still throw, which is correct. A test should ask for a missing id and check that an RgException with that error code is thrown. It should also check that an existing node still comes back with its document states set.